When more than one event logger is created in the payroll inspector, they all end up writing through whichever database connection was opened last. This breaks loggers pointed at different servers or catalogs and ties their lifetimes together. Each logger should use its own connection.

Right now lcon is a static SqlConnection, and every constructor replaces it. The first logger's inserts into GSEVENTLOG then go over the second logger's connection. That is wrong whenever the two loggers target different DBSERVER or DBCATALOG values. It also means that disposing or closing one logger can pull the connection out from under another. The doc comment describes this behaviour openly, so it was known. The simplest correct fix is to make lcon an instance field. The constructor already assigns it, so per-instance ownership falls out naturally. Sharing one connection deliberately, with locking or reference counting, would only keep the coupling in place.

The comment on the insert path also has to change, because it talks about the shared static connection. I'll reword it but keep the note that errors propagate. That part doesn't change: there is still no using block and no catch. I still need to check for any static member that touches lcon, since it would stop compiling. A test should create two loggers against different catalogs and confirm that each writes to its own catalog, and that closing one doesn't break the other.